The cave wall pieces are drawn wrong. A curved segment can sometimes pick up one extra sample that sits right on the next key point, because the step is added up in floats. That gives a duplicate vertex and a bad polygon. Also, once the cycle turns each wall piece 180° about Y, its triangles face away from the camera. The walls should build cleanly and be visible, whatever the curve step.

Right now each curve segment samples the Bezier with a float loop: t starts at 0 and curveDetail is added until t is no longer below 1. With a step like 1 - 0.8, the running sum lands just under 1 and not on it, so one more pass runs. That pass samples the end point, which is also the next key point. I will count integer steps and take t as s * curveDetail. The loop stops a thousandth of a step short of 1, so rounding can never let the end point in. This also keeps the number of samples per curve fixed for a given step.

Second, Cycle turns every wall piece 180° about Y, so triangles that Triangulate.Points winds toward the camera end up facing away. PathMesh already handles this by reversing each triangle's winding, so I'll do the same here: swap the first two indices of each triple. A test should set curveDetail to 0.8 and check the exact vertex and triangle counts. It should also check that every triangle, once rotated into world space, has a negative signed area, meaning it faces -z.